Some home-screen tests treat home as ready as soon as the `home` object exists and `UsrData.Status` is set. At that point the boot may still be talking to the server, so later asserts or captured console output can race with it. The tests should wait until the home boot has really finished, the same way in every place, so they stop being flaky.

`PlayerPastTheTutorial` already waits for the true end of the home boot. It polls until a `ctrlMailIcom` is found with `Value == 1`, which means home has asked the server for its badge and the unread welcome mail came back. Two other tests use a weaker check: `Find<home>() != null && pot.UsrData.Status != null`. That can pass while home is still booting. In the volume test, the settings asserts then run before boot is done. In the console-capture test, the code pads with `RunUntil(() => false, 5)` and hopes the boot's leftover work finishes inside those frames. If it doesn't, its output lands in the redirected writer.

I'll move the mail-badge wait into a static helper, `WaitForHome`, and use it in all three places. That way "home is up" has a single meaning. The badge check is the last observable step of the boot, which makes it a better signal than `Status` being set. It also lets me shrink the padding frames from 5 to 3, since those frames now only cover the short settle after a finished boot rather than the boot itself. The helper assumes a player with exactly one unread mail, the welcome mail. These tests all start from a fresh or just-tutorialed player, so that holds. A test that reads mail first would need a different signal. What the tests should still check is unchanged: the volume settings survive the home start, and the console output is captured correctly.